The loop that fills a domain node with its service versions uses confusing names. The loop variable is called `service`, but it is actually a group-of-services row. The query built from it is called `_service`, but it is a query over `ServiceInfo` objects, not a single service. Anyone reading or changing this code can easily mix up the group row, the service row and the projected info. The names should say what each value really holds, and the behaviour should stay exactly as it is now.

Right now the code takes the `GroupOfServices` rows for the current `DomainId`, ordered by priority, and loops over them with a variable named `service`. For each row it builds a LINQ query over `Repository.Services`, matched on `serviceId`, that projects into `ServiceInfo`, and it stores that query in `_service`. If `FirstOrDefault()` returns something, it creates a `ServiceVersionNode` and sets the display name to "Name (Version)". The names hide what is going on. `service` is a `GroupOfService`, and `_service` is a deferred query, not one object. The leading underscore also suggests a field, but this is a local.

I am renaming the loop variable to `groupOfService` and the query to `serviceInfo`, and I am changing nothing else. The code suggests other clean-ups: materializing the query once with `FirstOrDefault()` into a local, or replacing the per-group query with a join. Each of those would change how many times the query runs, and they belong in a separate change. The existing comments already say that each `FirstOrDefault` or `First` call runs the query again. They also say that an authoring type string matching no `AuthoringType` member throws and ends the loop. Both behaviours stay as they are; this change only renames.

The edge cases keep their current handling. A group row with no matching service still gives an empty result and is skipped. A null `updatedDT` still becomes an empty string. Both names are local to this block, so nothing else in the file or the project needs to change. A test should confirm the node list is identical before and after. For a domain with several groups, including one whose service row is missing, the same children should appear in priority order with the same "Name (Version)" display names.